When a saved building application fills in its associated properties from its parcel, an early failure can get lost. If one address can't be added as a site but a later one adds fine, FillAssociatedProperties still reports success. The first failure should be kept and returned, so callers know the sites weren't all filled and don't treat a partial result as complete.

In the fill routine, each branch loops over the candidate properties. When isAssocPropADuplicate reports IsNoDataFound, it assigns oProp.AddAssociatedProperty() to FillAssocResult. The variable is overwritten on every pass that is not a duplicate. A failure on the first address is therefore replaced by the next success, and the method returns success. There are six of these loops, in pairs across the three branches, and they all share the same flaw. The fix is to stop the loop as soon as FillAssocResult is not IsSuccess, so the first error is what comes back. I'm choosing to break rather than collect errors and keep going. Once one add has failed, the caller already has to deal with a failed fill, and continuing would only hide the cause. A duplicate that is skipped leaves FillAssocResult as it was, so the new check looks at whatever result came before it. That is probably a success or the starting value, but it needs a look.

The test builds a parcel with two addresses linked to it and deletes the first address. It then saves an application for that parcel and asserts that FillAssociatedProperties is not IsSuccess. Because the failing address comes before the one that adds fine, this pins down that the first failure is no longer overwritten.